When a sale line's quantity is spread across several customer-order detail rows, the replication code that updates shipped quantities (qte_exp on si_detcdecli) works out each adjustment from the reader's original values. If more than one adjustment lands on the same row in one pass, later ones ignore earlier ones and the shipped quantity can be over- or under-corrected. Each adjustment should see the running state. Separately, the database command that reads sale details should be released once it is used.

In the inner loop I read one si_detcdecli row at a time. I take `quantite` from column 0, and I read the exported amount straight from `Reader.GetInt32(4)` inside the negative-quantity branch. For each matching `det` I compute `qteMaj`, add an UPDATE to `listSql` that adds it to qte_exp, and subtract it from `det.Qte`. The row's own figures are never updated. So when several `det` entries hit the same row, each one decides against stale values. A negative correction can take back more than was exported, and a positive one can go past the row's remaining quantity. That is the drift in qte_exp.

I'll read column 4 once into a local `exporte` and use it in the `exporte >= -det.Qte` check. After each adjustment I'll subtract `qteMaj` from `quantite` and add it to `exporte`, so `det.Qte`, `quantite` and `exporte` all move together. Re-querying after each UPDATE isn't an option, because the statements are only collected in `listSql` and run later, so tracking the state locally is the right fit. In the first query method I'll also declare the `IDbCommand` with `using` so it is disposed. I should check that the project's C# version accepts using declarations. A test should cover one row matched by two `det` entries, one positive and one negative. The summed qte_exp adjustments should never drive it below zero or above the row's quantity.